SaveTestPlan hides a simple save behind extra wrapping. There is a bare block, and a try/catch that only rethrows. It should read plainly. Its behavior must stay the same: write the plan, truncating any existing file, and let failures reach the caller.

Right now SaveTestPlan opens a bare brace block. Inside it is a try whose catch does nothing but `throw;`. Inside the try, it builds an XmlSerializer for ObservableCollection<TestCase>, opens the path with File.Create, and serializes the plan. The catch adds nothing, since a bare rethrow keeps the exception and its stack. The extra block adds no scope either. Together they make readers wonder whether errors get swallowed or handled.

I'll drop both and leave the serializer construction and the using block at method level. I'll also extend the comment to say that failures reach the caller. I'm not adding real handling such as logging or wrapping the exception. That would change the contract for callers, and I haven't checked how they react to save failures. Behavior should be identical: the same exception types propagate, including errors from serializer construction. A test could save to a new path and to an existing longer file, then reload the plan and check the result. Another test could use an invalid path and assert the original exception type still surfaces.